In the task list control's up/down key handling, the flag that tracks the scan for the next selectable row is called foundSep. It is set when a non-separator item is found, so the name says the opposite of what it means. Rename it so the navigation code reads correctly, with no change in behaviour.

In both the up-arrow and down-arrow branches, the code walks from SelectedItem toward the start or end of List looking for a TaskListItem that is not a Separator. In the upward walk, index 0 also counts as a hit. When it finds one, it sets foundSep to true and breaks. The flag is then used to decide whether to move the selection. When only separators lie below, the down branch leaves the selection where it is. A reader naturally takes foundSep to mean "hit a separator", which is the inverted meaning, so the skip logic looks backwards. That is a maintenance trap.

I'll rename it to foundItem in both places. That keeps the loop structure, the bounds and the conditions exactly as they are. Inverting the flag's sense to match the old name would mean touching every condition, and that risks a behaviour change for no gain. The variable is local to each block, so nothing else depends on it. Existing navigation tests, if any, should pass unchanged: skipping separators in both directions, and staying put when only separators lie below.